Billboards only turn to face the camera when one is added or removed. Once the camera moves, the quads keep facing the old direction and look flat or edge-on until the next add or remove. Billboards should always face the current view when they are drawn.

In the render path, the corner vertices for every billboard are oriented toward the camera only inside the block guarded by m_bRebuildBillboards. That flag is set when instances change, so a moving camera with a stable billboard set never re-orients anything. The comment above the guard already says as much. The simplest fix is to remember the View matrix the vertices were last built against and also rebuild when the current View differs from it. Rebuilding every frame unconditionally would also work, but it throws away the savings when the camera is still. Comparing the whole matrix is cheaper than trying to pick out which parts of the view matter.

I'll keep the stored matrix in a new field, m_BuiltView, and assign it inside the rebuild block next to clearing the flag. The field starts as a default Matrix, which will probably differ from the first real View and so trigger a build. Any camera motion, even a tiny one, triggers a full rebuild. That costs more than before, but only while the camera is actually moving.

A test should move the camera with no billboard changes and check that the vertices face the new view. It should also check that with a still camera, a second render does not rebuild.